Under Mono, the striped list views in the report boxes and the financial report keep repainting and flicker or use CPU for no reason. Setting an item's background inside the owner-draw handler makes Mono redraw that item every time. The stripes should look the same, but the redraw loop should stop.

Today listView_DrawItem sets e.DrawDefault to true and then, on every call, assigns e.Item.BackColor. Odd indexes get the F5F5F5 grey and even indexes get white. After that it sets UseItemStyleForSubItems. Mono redraws the item on every BackColor assignment, even when the value is unchanged. So each draw probably schedules another draw, and the list never settles. The simplest fix is to compare the current BackColor with the target colour and assign only when they differ. Once an item has the right colour, the handler no longer triggers a redraw. Moving the striping out of the draw handler would also work, but the stripes depend on the item's position, and inserted hour and title rows shift them. Keeping the logic where ItemIndex is known avoids re-syncing colours on every insert.

The same handler is copied across several report boxes and the financial report. Each copy needs the same guard and a short comment saying why. Color equality in System.Drawing also compares the colour's name and kind, not only the ARGB value. An item whose BackColor is a named colour such as White would not equal Color.FromArgb(255, 255, 255), so it would get one extra assignment before it settles. A test should check that the stripe colours are unchanged, and that calling the handler a second time on an already-coloured item does not assign BackColor again.